The app code refers to enum members by names that no longer match the shared models' enums. In this file the affected references are the Track entries for the user's recording and for the accompaniment. Other files have the same problem with subscriptions, analytics events, images, colours and permissions. Until the app uses the current member names, it cannot build against the models.

This view looks up the user's own recording in PartsVolumeList by comparing each entry's Title with the extended description of Track.Recording. OnPartsTapped uses the same title to check for and insert the recording row when SoundMixer.HasRecording() is true. The accompaniment handler builds its volume controller from Track.Synth's description. In the Track enum as it stands, these members are named MyRecording and Accompaniment, so the old references no longer resolve. The fix is to rename the references at every use. I am not adding aliases to the enum, because the enum is shared and the other screens are also moving to the new names.

The lookup and the insert must both use the same member, Track.MyRecording. Otherwise the Any check would miss the row it inserted and add a duplicate each time. This matters only if the old and new members produce different descriptions, which I should still confirm. Renamed members probably carry the same description strings, so titles and controller keys should be unchanged. The popup file that maps MyRecording and MyPart needs matching renames too. A test should confirm that opening the parts popup twice with a recording still leaves only one "my recording" row at index 0.